The settings model gives gameplay no simple way to ask whether vibration is enabled or whether sounds can be heard. A freshly created settings object also has no sensible defaults before saved values load. Shaking hits and sound playback should follow the player's choices, starting with everything on.

Right now the settings model keeps the player's choices in its `_settings` data (volumes, sensitivity, vibration) and has a `Load` step. Callers that need to know about vibration or sound would have to dig into the raw fields themselves. I want two small read-only answers. `VibrationStep` gives how fast a shaking hit's vibration grows per second: 1 when `Vibration` is on and 0 when it is off, so the caller can multiply by it without branching. `IsSoundOn` is true only while `Volume2`, the second volume, is strictly above 0, so a volume of exactly 0 counts as silent.

For defaults, I fill `_settings` with Volume, Volume2 and Sensitivity at 1 and Vibration true, then call `Load`. I do this in a Zenject-injected `Create` method rather than in a field initializer, so it probably runs when the container builds the object and saved values can still override the defaults. A test should check that a fresh instance reports a step of 1 and sound on. It should also check that a saved vibration-off value gives a step of 0.